The money connector's external process can hang forever. After the first minute, the polling loop only gives up if the output file is still missing. A process that writes its output file but never exits keeps us busy-polling indefinitely. The wait should always end after the extra minute.

Right now the code starts `proc` and blocks in `WaitForExit` for up to a minute. It then spins in a `while (!proc.HasExited)` loop. The timeout check throws only when more than a minute has passed since `InitialDate` and `OutPutFile` does not exist. If the process creates the output file and then stalls, the second half of that condition is never true. The loop then spins without sleeping and never returns, which pins a CPU core and blocks the caller.

I am removing the file-existence clause so the elapsed-time test alone decides. The loop then always throws "Timeout reached, too long!" once the extra minute passes. The comment above it needs updating to say the loop simply gives up. I am not adding a sleep or touching anything else around the loop here.

Two cases need to hold. A process that exits within the window must still be handled as before. A hung process that has already written `OutPutFile` must now throw after the extra minute. A test should pin down that second case.